Putting on or taking off a deity weapon does not show on the role info window's owned tab. The tab's list of owned weapons (kept per shop row) keeps its old worn marks, so after a wear change it can show the wrong weapon as worn, or several at once. A wear change should reach that list too, with only one weapon ever marked worn.

Today ShenBingHasListCheageState only touches ShenBingHasDic, keyed by weapon id. If the weapon is owned it takes the new state, and putting one on (1) takes every other owned weapon off. If it is not owned, the id is only logged. HKUIRoleInfoViewData.ShenBingHasList is keyed by shop row id and is never updated there, so the role info view drifts from the real wear state. The 106104 equip reply is read as a shop id and a byte state, so I want one method that works in shop rows: set the row's state, and on a put-on first zero every other row. I copy the keys into a new list before writing, so the dictionary is not changed while I loop over it. A take-off (0) changes only its own row.

ShenBingHasListCheageState also has to feed that method. I look up the weapon in table_weapon and map its item_id to a shop row through GetItemIDByShopID. That name reads as the reverse of how I use it, so I still need to check which way it maps. I do the lookup before the owned check, so the list updates even when the weapon is not owned. A weapon missing from the table skips the list update. Tests should pin these down: putting on one row clears the other, taking off leaves the others alone, and an unknown weapon id leaves the list as it was.